The session cards in the Pulse view do not show their data. The live dot, source badge, title, project line, cost, context figures, bar fill, footnote and status tag all come up blank or unstyled, and clicking a card does nothing. The card template uses property names that the session items it renders do not have. Each card should show the item's state, source, title, project, cost, context usage and percentage, and clicking it should select that session. The view also needs to build cleanly next to its other partial parts.

`PulseView` builds each session card in code through `BuildSessionCard`, which `SessionCardTemplate` exposes. Every binding there except the track's `Bounds.Width` is a string path resolved against the card's DataContext. Those paths include `IsLive`, `StatusBrushKey`, `KindLabel`, `KindBrushKey`, `Title`, `Subtitle`, `IsElevated`, `CostText`, `TokensText`, `BarBrushKey`, `BudgetFraction`, `Footnote` and `OpenCommand`. The session items that reach this template expose a different set of names. In Avalonia a path that does not resolve does not throw. It only leaves the target at its default, so the card renders as an empty shell: no text, no brush, a zero-width bar and a button with no command.

Each path needs to move to the name the session item actually has:
- `IsBusy` drives the live pulse and the teal tag.
- `IsWaiting` drives the amber tag.
- `DotBrushKey` sets the dot brush.
- `SourceLabel` and `SourceBrushKey` feed the badge.
- `SessionTitle` and `Project` fill the two text lines.
- `CostLabel` and `ContextLabel` fill the cost row.
- `ContextFillBrushKey` and `ContextFraction` drive the bar.
- `PercentLabel` is the footnote.
- `SelectCommand` handles the click.

`IsIdle` already matches and stays. I am keeping string paths and not switching to `nameof` the way the feed-line builder does against `FeedEvent`. The template is typed over `object`, so nothing ties it to one item type. I want this change to correct the names, not retype the template. Pinning the template to the session type later would let the compiler catch the next rename.

This file also holds a constructor that calls `AvaloniaXamlLoader.Load(this)`. `PulseView` is partial and its other parts are changing at the same time. One of them turns its own constructor into a feed-line builder, which suggests the constructor ought to live in a single place. I am dropping the constructor from this part so that two parts do not declare the same parameterless constructor. I still need to confirm which part ends up owning construction and loading, so the view is created and loaded only once.

A few behaviours must survive the renames:
- The three tag classes stay bound independently. A session that is both `IsBusy` and `IsWaiting` gets both `teal` and `amber`, and the styles decide which one shows. I am not changing that precedence here.
- The bar's multi-binding pairs `ContextFraction` with the `Bounds.Width` of the nearest ancestor `Border`. `fill` must therefore stay a direct child of `track`, and `FractionWidthConverter` keeps its current handling of the fraction.
- The command parameter stays an empty binding, so `SelectCommand` receives the whole session item, just as `OpenCommand` did before.
- The comment next to that binding needs its command name updated to match.

Other views are getting the same treatment. `RhythmView`'s legend rows now bind `Rank`, `Name`, `Count` and `BadgeTextBrushKey`, and the rhythm hero and heatmap bind `Eyebrow`, `Insight`, `InsightSub` and `HeatmapSubtitle`. The view models and the XAML for those views probably need a look to be sure every path lines up. The XAML for `PulseView` especially still needs checking, so that it still refers to `SessionCardTemplate`.

For a test, I would build a card through `SessionCardTemplate` with a session item as DataContext and assert several things:
- The badge, title, project, cost, context and footnote texts match the item's labels.
- The dot and tag carry `live` and `teal` when busy, `amber` when waiting, and `idle` when idle.
- The fill width is the fraction times the track width once layout has run.
- Invoking the button runs `SelectCommand` with the item itself as parameter.

A cheaper guard would also help. It would read each binding path off the built card and check, by reflection, that the session item type has a property with that name.